The offline-ticket upload in the session class wires progress callbacks through a member named `g`, an unclear name that probably does not match the step-progress event the class exposes. Callers passing a handler to `UploadOfflineTicket` should reliably receive step notifications during the upload and be detached afterwards.

Right now `UploadOfflineTicket` attaches the caller's handler to `g`, and `CallStepExecuted` raises `g(null, EventArgs.Empty)`. The catch blocks and the normal exit detach it from `g` again. The name says nothing about its purpose. The class probably declares the event as `StepExecuted`, and I still need to confirm that declaration exists and matches the `EventHandler` signature. If it does, the fix is to point every subscribe, unsubscribe and raise at `StepExecuted` rather than adding a new alias. That keeps one event, so the handler the caller registers is the same one `CallStepExecuted` fires.

Edge cases stay as they are. The `WasConnectionErrorException` path detaches and rethrows. The generic exception path detaches inside the catch and then again before returning, which is harmless because removing an absent delegate does nothing. A test should check that a handler passed to `UploadOfflineTicket` is called when steps run. It should also check that the handler is no longer subscribed once the method returns, whether it succeeds, fails with a general exception, or throws the connection error.